Registering a SOAP extension at runtime fails when the service runs on Mono. The code clears a private read-only flag on the SoapExtensionTypes collection by reflection. On Mono that field lookup returns nothing, and the call then throws. Registration should work on both .NET Framework and Mono.

Today the code looks up the private field "bReadOnly" on ConfigurationElementCollection and calls SetValue on the result to clear the read-only mark on current.SoapExtensionTypes. Without that, the following Add of the SoapExtensionTypeElement would throw. On Mono's System.Configuration the collection has no field by that name, so GetField returns null. SetValue on null then throws a NullReferenceException before the extension is ever added. Mono keeps the read-only state in a private "readOnly" field on the base class, ConfigurationElement.

I'll keep the existing lookup as the first choice and fall back to ConfigurationElement's "readOnly" only when the first lookup returns null. That way behaviour on .NET Framework stays exactly as it is. If neither field exists, it still fails loudly rather than silently skipping the Add. I'll add a short comment naming Mono. A test should run the registration path under Mono and check that the extension ends up in SoapExtensionTypes.